When a user edits plot cluster data (for example marking plot N collected with no data and plot E not collected) and then goes Home, the main window's validation list is stale. It should list the current validation results as soon as Home appears.

The view-switching method turns off the waits cursor and sets valMgr.PausePublishEvents back to false before it returns CurrentView. While publishing is paused, changes made on screens like CtrlPlotClusterVri probably raise no validation-change notifications. So when publishing resumes, nothing tells subscribers such as the main window's _lvValidations list to refresh. The list keeps whatever it showed before: it can show an old "must be entered" message for plot E and miss the new "marked collected but has no data" message for plot N. Turning the pause off lets later events through but does not replay the ones that were held back.

The fix I want is to publish IValidationChange once, with a null payload, right after unpausing. That acts as a broad "revalidate and refresh" signal. I need to check that subscribers accept a null argument. The alternative is to queue the suppressed events and replay them, but that is more state to manage for no gain. Because the publish sits after the unpause, it goes out every time the view switches. The test should go to Home after editing plots N and E, then check that the listed messages match the stored results.